Every time the parameter editor panel lays itself out again, and every time a parameter is deleted, the old wrapper cells are removed from the panel but never freed. Window handles and memory build up over a long session. The editors' mouse and drag handlers also get attached again on each layout, so one hover, leave or mouse-down fires several times. A layout also fails when a stored row, column or width is empty in the data. Relayout and delete should leave no leftovers, fire each handler once, and survive missing layout values.

Right now SetEditorLocation starts by calling this.Controls.Clear() and Items.Clear(). It then walks the editors, wraps each one in a TSParamEditMode frame through SetControl, wires up the mouse and drag events, places the add control, and finishes with AdustItems. Clear only detaches the children. The old frame cells are never disposed, so their handles stay alive until finalization, which may never come while the panel still holds references. The handler wiring uses plain +=. The editors survive across layouts, so each call to SetEditorLocation adds one more copy of editor_MouseHover, editor_MouseLeave and editor_MouseDown. The panel's own DragEnter gets one more copy on every editor in every pass as well. The delete path in deleteParamEditor_DeleteParamClick has the same leak: it removes paramMode.Parent from Controls and drops it.

To fix the relayout, I can't dispose before Clear, because the old cells still contain the editors that get reused. Disposing a parent disposes its children. So before clearing, I'll record the current children, leaving out lbNullParam since it is reused and must survive. After AdustItems, once every kept editor has moved into a new frame, I'll dispose the recorded controls. By that point the editors are no longer children of the old cells, so only the shells and their own parts get destroyed. One thing still needs checking: whether SetControl actually reparents the editor, or whether something else stays inside the old cell that is still needed. The added comment relies on that being true.

For the handlers, putting a -= right before each += is the simplest idempotent pattern. Removing a delegate that was never attached does nothing, and a delegate created from the same method and target compares equal, so the removal works. The same goes for this.DragEnter inside the loop, so it ends up attached exactly once no matter how many editors there are. The other option, tracking which editors are already wired, needs extra state for no real gain.

For delete, the click is raised from inside the cell I want to get rid of. Disposing it synchronously would tear down the sender while its event is still unwinding. So I'll remove the cell now and queue cell.Dispose through BeginInvoke so it runs after the click handler returns. That needs a handle on the panel, which it will have since it is being clicked.

While I'm here, the add-control placement reads EditorRow, EditorColumn and EditorWidth from the first row of dt.DefaultView with Convert.ToInt32, which throws on DBNull. I'll default row and column to 0 and width to 1, so a new parameter with no layout yet still places correctly. Tests should check three things. First, that old frame cells are disposed after a relayout while reused editors and lbNullParam are not. Second, that a hover fires editor_MouseHover once after several relayouts. Third, that a deleted cell is disposed after message processing, and that DBNull layout values no longer throw.